The generated WCF service client, the main console window class and the service fault type have been renamed elsewhere in the project, from the BELTARIA prefix to RSP. This includes the fault handler method on UIExceptionHandler and the password-change operation against the agent's user store. The password reset form still refers to the old names, so the console no longer builds. The form needs to use the renamed types and members so that resetting a password keeps working. That means calling the right service operation, reporting service faults, and hiding the main console window when a new login form is opened.

The reset-password form has three jobs. On success it sets the static isPasswordChanged flag on the main console window class. It walks Application.Current.Windows and hides the one whose type name matches the console window. Its two ChangeUserPassword overloads open a channel through AgentConsoleController. One calls the user service's password change against the agent's own user store. The other calls ChangePasswordAgainstDatabase. Both catch the typed FaultException of the service client's fault class and pass it to UIExceptionHandler. Every one of these references except ChangePasswordAgainstDatabase uses the BELTARIA prefix. The service reference namespace, the fault class, the handler method and the console window class have all moved to the RSP prefix, so this file no longer compiles.

The fix is to rename the references in place: RSPAgentConsole.isPasswordChanged, RSPAgentServiceClient.IUserServiceChannel, FaultException<RSPAgentServiceClient.RSPFault>, HandleRSPServiceFaultException, and ChangePasswordAgainstRSP. The other consumers use the same names, for example the results list view model and the HTML report helper. I'm leaving the local variable beltariaFaultEx as it is, because renaming it changes nothing. The file's namespace and the BELTARIAMessageBox calls stay too. The generated client, the console window, the handler method and the base view model moved; the namespace, BELTARIAMessageBox and BELTARIALoginViewModel keep their names.

The one place the compiler won't help is the window lookup, because it compares window.GetType().Name to a string. If I left "BELTARIAAgentConsole" there, the code would still build, but no window would match. The main window would then stay visible behind the new login form instead of being hidden. The string has to become "RSPAgentConsole", matching the renamed class exactly. I'll also keep the typed fault catch above the general Exception catch in both overloads. Otherwise the compiler would reject the typed clause, because the general clause already catches service faults. ChangePasswordAgainstDatabase keeps its name, so only the channel type and fault handling change in the database overload.

Other files still referencing the old names need a look; a full build should list them. A test should check three things. A successful reset sets RSPAgentConsole.isPasswordChanged. The main console window is found by type name and hidden when the login form reopens. A service fault from either overload reaches HandleRSPServiceFaultException and makes the method return false rather than throw.